A trial whose recorded start date lies in the future is reported as active with the full number of days remaining. It should instead be reported as ended, so an inconsistent start date never gives a longer trial than one that began today.

Today the trial evaluation parses the stored start timestamp and computes the elapsed days since then. That value is clamped to zero with Math.Max, so a start later than now counts as no time elapsed. The result is an Active trial showing the full Days remaining. The clamp quietly turns an impossible state into the most generous one. An unparseable file already maps to Ended, so an inconsistent future date should be handled the same way.

I will drop the clamp and let a negative elapsed value fall into the Ended branch next to elapsed >= Days. I will also add a short comment explaining why. Keeping the clamp and adding a separate check would be redundant. The Active branch still computes Days - (int)elapsed for valid values. The licensing test should write a start date about 30 days in the future and assert Ended. It sits beside the existing 14-days-ago case, before the check that an ended trial cannot be restarted.